The guild chat and aid lists show stale rows when a refresh returns fewer entries than the previous one, because leftover items from the earlier data stay visible. Also, an aid entry whose unit index is negative can break the card lookup. Each refresh should show exactly the current messages and aids, with no invalid card lookups.

The refresh routines walk the incoming messages and aids and fill the pooled items in ChatItemList and AidItemList, calling SetActive(true) on each one they use. Nothing ever deactivates the items past the end of the new data. If an earlier refresh had more entries, those extra rows keep their old text and stay on screen. The fix is to deactivate every pooled item from messages.Count and from aids.Count up to the end of the matching array. I do this before the spring resets to the origin, so the list scrolls back over only the live rows. I am keeping the pool rather than destroying and rebuilding items, because the code is already written around fixed arrays.

For the aid card, the index from UnitIdx is capped only at the top with Mathf.Min against AllUnits.Length - 1. A negative value still indexes out of range. Mathf.Clamp with a floor of 0 covers both ends, and I am updating the comment to match. int.Parse on malformed text would still throw, and that needs a separate look. Tests should check that a refresh with fewer items hides the extras, that an empty result hides all rows, and that negative and too-large unit indices resolve to the first and last cards.